Once the gold-get movie has played to its end in the piggy bank pop-up, closing the pop-up and returning to the home screen leaves the piggy bank's own movie frozen. It should play again, the same way the home characters resume after a pop-up closes.

Before setting a new file on targetObj, the helper hides the MeshRenderer and calls Stop on the CriManaMovieController only when the player status is not PlayEnd. So a clip that has run to its end, like gold_get_pig.usm on the same object, is never stopped. The player then sits in PlayEnd when the new file is assigned. If Update only prepares a new clip while the player is in Stop, which I still need to confirm, gold_pig.usm never starts.

I am changing the guard to skip Stop only when the status is already Stop. Ended clips get stopped too, and an idle player is left alone. Calling Stop every time would also work, but this keeps the intent of not stopping an already stopped player. The test should open the piggy bank, play gold_get_pig.usm through, close it, resume, and check that gold_pig.usm is reported one more time. It should also check that the characters come back after the intelligence book closes.